A parent uploading a guest workbook without a "Sheet1" is offered a list of its sheets, but choosing one does nothing and nothing can be imported. Choosing a sheet should read it and continue to column mapping and import, so such workbooks are usable.

When the uploaded workbook lacks the expected sheet, the page fills sheetDdl with the workbook's sheet names and shows sheetRow so the parent can pick one. Two things break the follow-up. First, the sheet check lowercases each name in lSheets but compares it with sheetDdl.SelectedValue as is. A value like "Guests$" never equals "guests$", so the handler returns early. Second, the upload handler's finally block deletes ExcelFilePath on every exit path. By the time sheetButton_Click runs, the workbook is gone.

I will lowercase both sides of the comparison rather than dropping the lowercasing, so names still match regardless of case. The file is kept only while sheetRow is visible, which is exactly the state where a choice is pending. Every other exit, including the auto-import redirect, still deletes it. I still need to check whether the file is removed after the sheet is chosen or abandoned, because otherwise it may be left behind.

A test should upload a workbook whose only sheet is "Guests". It should assert that the "Guests$" option appears, post the choice with the first row used as column names, and reach the column-mapping page. It should then import and check that the stored members come out in order.